The manual IQA test mask for spot noise, image skew and turned corners is built from bare numbers (512, 256, 1024). They obscure which test each bit enables and can drift from the flag definitions. The mask should use the named test-type flags.

When ini.T_OpSpotNoise, ini.T_OpImageSkew or ini.T_OpCorners equals "Yes", the code adds 512, 256 and 1024 to intManualTestMask. The comment above says these match TTP_IQASPOTNOISE, TTP_IQAIMAGESKEW and TTP_IQATURNEDCORNERS, but nothing in the code ties the numbers to those names. If a flag value ever changes, the mask quietly goes wrong. I will add the named flags directly and trim the comment so it no longer says "by literal value". I am keeping the existing additive style and not switching to bitwise OR. The values are distinct powers of two, and each block runs at most once, so the result is the same.

I still need to confirm that those three names are already declared and reachable here with the expected values. I will also check that each has a type that can be added to intManualTestMask without a cast. A test should pin the mask at 1792 when all three options are "Yes", and check each option on its own, so the result matches what the literals produced.